LicenseManager2 turns ActivationNote, Hash and Label into UTF-8 bytes and writes the assembly identity through a BinaryWriter set to UTF-8. It reaches the encoding through the partly qualified name Text.Encoding. With the helper code now coming into the project, that short name probably no longer resolves to the framework's text namespace, and the class stops compiling or risks binding to the wrong thing. I want these encoding references to resolve to the framework's UTF-8 encoding however the project's own names grow. The bytes written must stay exactly as they are today, so existing licence data keeps reading back the same.

Today every place in LicenseManager2 that needs UTF-8 writes Text.Encoding.UTF8. There are four: the GetBytes calls for ActivationNote, Hash and Label, and the BinaryWriter built over a MemoryStream for the assembly name and version. Visual Basic resolves that leading Text by looking through the enclosing scopes and the project's root namespace, and then the imports, where an import of System makes System.Text reachable. That only works while nothing nearer is called Text. As new types arrive alongside this class, such a name probably appears, whether a type, a member or a namespace. Then the lookup finds it first, and Encoding is either missing or, worse, something else.

The narrowest fix is to write System.Text.Encoding.UTF8 at each of the four sites. An Imports System.Text at the top of the file is the other option. It would let the code say Encoding.UTF8. But it adds a file-wide import whose names could themselves clash with the new helpers. It also leaves the meaning depending on lookup order again. Global.System.Text would be the strictest form. I judge System.Text enough here unless something in the project is itself named System, which I should confirm while building. I leave the surrounding logic alone.

Behaviour must not move. UTF8 is the same shared encoding either way, so GetBytes returns the same bytes. The comments about the length prefix still hold. The UShort cast still throws OverflowException past 65535 bytes. A 3-byte note still gives the prefix {3, 0}, and a Nothing ActivationNote, Hash or Label still raises ArgumentNullException. The BinaryWriter still writes strings with a 7-bit-encoded length prefix and version parts as 4-byte Integers, little-endian.

Other files in the project probably use the same short Text.Encoding form and need a look, since the same clash would break them. For tests, the main check is that the project builds with the new helpers present. Beyond that, I want the encoded blocks pinned byte for byte against known inputs: a short ASCII note, a note with multi-byte characters, and the assembly block from the BinaryWriter. That way a future change in name resolution cannot silently alter the output.